An enemy that paths across the automatic door, where the door's waypoint is marked as not enabled for enemies, behaves wrongly. The waypoint checks made when the door trigger fires and when a path's first hop is picked seem to leave the shared waypoint changed. The enemy should still open the door on contact, never step back away from its goal, and arrive where it was sent.

Both DoorTrigger and the start-line step in PathfindingController pass the live Waypoint straight into PathfindingListsUtil.EnabledForType. My working guess is that EnabledForType changes the waypoint it is given. So each check leaves the shared waypoint object different from the graph it came from. The next check, whether from the door trigger or a later PathTo, then sees different data and may give a different answer. This would explain the wrong first hop or a missed door opening. The cheapest fix that keeps callers separate is to pass a Clone() of the waypoint at both call sites. Any change then lands on a throwaway copy. Changing EnabledForType itself would be cleaner, but I would first have to check every other caller for any reliance on that behaviour, so I'm leaving it for now.

To test it, I mark floor[2]'s WaypointController with EnabledForEnemy false in the fixture. The existing medic checks should not care about that, but I still need to confirm they pass. Then I place an enemy walker at x=3, path it to x=-1, and step the host 120 times. The test should pin three things: the automatic door opens at some point, the walker's x never rises above 3, and it ends near -1.